DateTime values sent to Aconex carry a trailing "Z" but are written in whatever kind the DateTime already has, so local times are mislabelled as UTC and shift by the offset. Also, output can depend on the machine's culture. Date-and-time fields should be sent in true UTC. Date-only fields should keep their calendar day.

When serialising a property whose type is DateTime, the writer formats the value with "yyyy-MM-ddTHH:mm:ss.fffZ" as it stands. The literal Z claims UTC, but a local DateTime is written with its local clock reading, so Aconex reads the wrong instant. The call also uses the current culture, so the ":" time separator, and possibly the calendar, can change between machines.

Converting every value with ToUniversalTime would fix timestamps. It would also break date-only fields: a local midnight converted to UTC can fall on the previous day in zones ahead of UTC. So I check the schema element. When elem is non-null and its DataType is "date", I keep the value unconverted. Otherwise, including when there is no schema element, I convert to UTC. I still need to confirm that "date" is the exact DataType string the schema uses. ToUniversalTime treats Unspecified as local, which is probably the right assumption here. I pass InvariantCulture in every case. A test should cover a local timestamp coming out in UTC, a date-only local midnight keeping its day, and stable output under a non-invariant culture.